When isochrones are calculated over a road layer with a one-way column, only "N" has any effect. Every other segment can still be driven both ways, so roads past a segment open only one way are wrongly reported as reached. "F"/"FT" and "B"/"TF" should restrict travel direction.

Right now, while building arcs from the road layer, I set oneDirection and otherDirection to true and then read the one-way value. The only thing I do with it is skip the feature when it is "N". Both flags stay true for every other value. The comment admits as much, so a "TF" segment is driven both ways. I'll keep the "N" skip and then derive the two flags from the value. "F" or "FT" clears otherDirection, so travel runs start to end only. "B" or "TF" clears oneDirection, so travel runs end to start only. Any other value, including an empty one, leaves both open. This matches how the routing tree reads these codes. The comparisons are exact, so lowercase codes and codes with spaces still open both ways. Whether normalising them is wanted needs a look.

The comment gets updated to describe this mapping. For a test, I'll take a road made of four segments with km 1–2 set to "TF" and a shop near km 0.2. The first segment should keep a real distance, and the last three should read -1. Both the shop's reach and the stretch beyond the one-way segment get pinned this way.